The acquisition view model does not expose start-acquisition or save-data commands, so the view's StartAcquisitionCommand and SaveDataCommand bindings probably have nothing to attach to and the buttons do nothing. The file also still imports the old service locator namespace, which no longer matches the package now in use.

This view model already imports Microsoft.Practices.ServiceLocation, but the service locator package now lives under the CommonServiceLocator namespace. So I change the import here and in every sibling view model, and switch all of them together so the build stays consistent. The class probably already has StartAcquisition, CanStartAcquisition, SaveData and CanSaveData, plus the _startAcquisitionCommand and _saveDataCommand backing fields, but no public command properties that a binding can reach. I need to confirm those members exist before I rely on them.

I expose both commands as lazily created DelegateCommand<object> getters using the null-coalescing pattern. Other view models already build AdjustmentOkCommand this way. I prefer this to wiring the commands in the constructor because the getter always hands back one cached instance, so any RaiseCanExecuteChanged call reaches the same object the view is bound to. The command parameter is ignored. A test should check that each getter returns the same instance on repeated reads, that Execute calls the matching method, and that CanExecute follows CanStartAcquisition and CanSaveData.